The main window's view model has no way to be built, so the program cannot start either front end with its working main window. It should start with the export screen of the front end in use: Tekla when launched with "tekla", SDS2 otherwise. Progress, completion, user messages and unexpected errors from the exporter should reach the window.

MainWindowVM already has the fields and handlers the window needs: _exportViewModel, _progressBarVM, the save and visualize command handlers, _onProgressChanged, _onProgressComplete and _onUnexpectedError. Nothing builds them, though, and nothing subscribes the handlers to the exporter. The new App startup sets ConstantsCLI.FrontEnd from the arguments and then constructs MainWindowVM with no arguments. So a parameterless constructor has to choose TeklaExportVM when FrontEnd is FenneVan and ExportVM otherwise, create the progress bar and both BTSimpleCommands, and attach the handlers to _exportViewModel.BaseExporter. I read FrontEnd inside the constructor rather than taking it as a parameter, which matches how the settings view models pick their managers.

The exporter also raises MessageUser, and no handler exists for it. I'll add _onMessageUser, which sets Message. Because the front end is read when the constructor runs, App must set it before building the view model, and it does. A test should probably check that each front end gets the right export view model type and that a raised exporter message shows up in Message.